The using block in this cut class from the Hundegger BVX v2 schema types lists several namespaces the file probably no longer needs. This clutters the header and suggests dependencies that may not exist. Trim it to what the file actually uses, with no change in behaviour.

The file imports namespaces that seem to have nothing left to supply it: LanmeNo.BimCore.Geometry.Interfaces and LanmeNo.BimCore.Geometry.Models, LanmeNo.Revit.Extentions.Geometry, LanmeNo.Utilities.Units, and the CutOperations.ViewModel namespace. The ViewModel import is the most misleading, because it makes a schema class look tied to a view-model layer. The remaining imports stay as they are, including the geometry extensions, the unit utilities, the cut parsing namespaces, Autodesk.Revit.DB and System.Xml.Serialization. The same cleanup runs across the neighbouring BVX and BTLx files, so I am doing this one in the same pass rather than suppressing warnings.

The main risk is an extension method or type that arrives silently through one of these namespaces. Removing such an import either breaks the build or, worse, lets a different overload resolve. I need to check that the surviving imports, especially LanmeNo.Geometry.Extensions and LanmeNo.Utilities.Extensions, still cover every extension call in the file. A clean build is the main check. The XML-serialized output of this cut class should stay the same, and a test comparing it against a known reference would confirm that.